The leaderboard tests have their own private helper that fills the wrap list with row objects, because the list's prefab no longer holds them. The new beauty-contest tests need the same kind of rows under a different wrap list with a different item type. Each file should not keep its own copy. Make row-filling one shared, reusable step, and keep the leaderboard tests behaving exactly as before.

LeaderboardTests has a private static helper, Rows(PhbUI), that does the work today. It counts the children already in ui.wrapContent.mChildren. It then instantiates the "PhbItem" resource until there are two, parents each new row to the wrap's transform, and adds the PhbItem component to mChildren. It returns all children cast to PhbItem. Two things are fixed in it: the resource name and the count of 2. That makes it useless for the beauty tests, which work with BeautyItem-style rows under another YxUIWrapContent.

I'll move it into the shared Contests helpers as a generic method. It takes the wrap and a count, and it limits T to YxWrapItemAttr. The resource name comes from typeof(T).Name, so PhbItem still loads "PhbItem". That only holds if every item prefab is named after its component, and each new user needs to check that. The loop still starts from the existing child count, so calling it a second time after reopening adds nothing extra. The leaderboard tests then call Contests.Rows<PhbItem>(ui.wrapContent, 2) at both places they use rows. The private helper goes away. The tests should still see the same two rows, with Ivy first and the player next.